The settings-save code, the CSV export and the firmware-upload menu handler are hard to follow because of their names. The send buffer for the WMI/E85 frame is called rom_lines, the packed option bytes are tempbyte and tempbyte2, and the TMAP correction factor is ctemp_boost. The menu handler calls practice_write under a "SAVE TO FILE FEATURE" comment, yet that routine uploads firmware. The CSV builder also wraps every text field in a culture-formatted ToString call that does nothing. Please make these names and comments say what the code does, without changing the bytes sent or the file written.

The E85/WMI save routine builds a 100-byte buffer and sends only its first 26 bytes. Byte 0 is 0x54. Bytes 1 to 24 hold two-byte words from WordToBytes, except slots 5 and 6, which both hold the packed E85 option byte. Byte 25 is 0x24. The buffer is named rom_lines, although it is a serial frame and has nothing to do with ROM lines. The one-byte array that receives e85_bits is tempbyte. The pressure factor, which is 7.045, 5.909 or 10 depending on tmap_sensor.Text, is ctemp_boost. I plan to rename these to frame, e85_byte and correction. The last name also matches the variable that the sensor-decoding code elsewhere already uses for the same three values, so one word will mean one thing throughout.

The menu handler loadToolStripMenuItem_Click calls practice_write, and its comment says "SAVE TO FILE FEATURE". The routine really reads a hex/rentero file and uploads firmware, so I am renaming it to upload_firmware and changing the comment to say so. The same goes for pauseToolStripMenuItem_Click2. Here it is called directly to stop log traffic before writing to the port, so stop_streaming describes what it does. It keeps its (sender, e) signature, because the handler may still be wired to a menu item. I still need to check the designer wiring and every other caller across the project, including the firmware routine and the log loader, so the rename compiles everywhere.

In the CSV export, tempbyte and tempbyte2 hold the packed E85 and FUD option bytes, which are then written through convert_to_bits. I will name them e85_byte and fud_byte. Most fields there are written as (x.Text).ToString(CultureInfo.InvariantCulture). On a string, that call returns the same string, so the culture argument has no effect. It only suggests a formatting step that does not happen. Removing it, along with vin.Text.ToString(), leaves each concatenated value exactly as it was. I will not change the column order or the header lines. The comments that tie fuel2500–fuel6500 to fuel_30–fuel_70 and rpm1500–rpm7000 to map6_15–map6_70 must still be true afterwards. In the bit-list parser, the out variable _2 becomes _. It is declared as a Byte local, so it stays a named local. Only the TryParse result matters.

I considered a deeper cleanup of the frame builder. Each field parses its text twice, once for each byte of WordToBytes, and a loop over a field table would be neater. But that changes the order in which exceptions occur and how many parse calls happen, and the catch and early return depend on any bad field aborting the send before byte 25 is set. So this pass only renames. Behaviour-changing refactors can come later, one at a time.

The edge cases are the ones the code already has. Non-numeric text still throws inside the try, so nothing is sent. Convert.ToInt32 still rounds the scaled pressure. The duplicated E85 byte in slots 5 and 6 stays as it is. Because only identifiers change, the risk is mostly compile-level: a missed caller or a designer event reference to an old name.

A test should check that the 26-byte frame for a fixed set of field values is identical byte for byte, including 0x54 at byte 0, the E85 byte at slots 5 and 6, and 0x24 at byte 25. A second test should check that the CSV lines written for fixed control values are identical strings. It should also check that a non-numeric field still prevents any send.